When the app cannot register or unregister for Windows notifications, that failure aborts startup or disrupts shutdown. Notices are a convenience and should never stop the app from starting or closing. Also, the first window should be opened on the UI thread.

Today the startup path hooks NotificationInvoked and then calls AppNotificationManager.Default.Register directly, so any exception there escapes the start sequence. The service never starts, _started is never set and no window appears. Dispose has the same exposure with Unregister, and a throw there would skip disposing _stopping. Notices are optional, so a refused registration should be logged and startup should carry on. The class already has a Guarded helper that takes a label and an action, and probably notes failures in the Journal. I'll wrap both calls in it with the label "notifications" instead of adding local try/catch blocks, which keeps the logging consistent.

Separately, the final OpenWindow(null) runs on whatever thread reached that point. I'll route it through OnUi so window creation happens on the UI dispatcher. The background/FirstRun.WantsWindow condition stays as it is. A test should force Register to throw and check that startup still completes and the service starts. It should also check that Dispose finishes when Unregister throws.